Three failures need fixing. A picture object that has no bitmap yet cannot be resized: its keep-ratio logic reads the image's size. Pressing the format tool on a resize handle of the selected object clears the selection first, so the handle is never grabbed. Choosing a file that is not an image in the image tool throws, and a blank image object stays on the canvas. Wanted: an empty picture resizes to the dragged size, a handle press keeps its object selected and resizes it, and a bad file is reported and handled like a cancel.

In DrawImage's handle move, the ratio branch runs whenever baochibili is set and computes the other side from TheImage's width and height. A freshly placed picture has no bitmap, so that read probably throws. I want the branch to also require TheImage != null, so without a bitmap the dragged size is kept as is. I could clear the flag until an image arrives, but then a later bitmap would not resize by ratio unless the user turned the flag on again. The test builds an empty, selected DrawImage at 10,10 sized 40 by 20, drags from the bottom-right corner twice, and expects 10,10,60,40. While I am in Draw, the empty outline should be drawn at 0,0 with the zoomed size inside the transform, and the matrices, pens and dialogs that are now leaked should be disposed.

The format tool calls UnselectAll on the active layer before it counts SelectionCount and tests handles, so a press on a handle never finds a selected object. I move the clear after the handle loop and run it only when commandChangeState is still null, meaning no handle was hit. The test puts a selected rectangle 10,10,40,20 on a canvas, presses at 50,30, and checks that ResizedObjectHandle is 5 and the rectangle is still selected.

In the image tool, Bitmap.FromFile throws on a file that is not an image, and nothing catches it. I wrap the load in a try, and on failure remove Graphics[0] as the cancel branch does and show a warning. The test writes a text file with a .png name, runs the Image tool through a drag, and uses a timer to fill the dialog's name box and press Open or OK. It expects the list to be empty and the active tool to be back to Pointer. I still need to check that the switch back to the pointer happens on this path too.